The controller connection class raises events for announcements and hue responses, but there is no way for subscribers to learn that a connect message has arrived. Listeners need such a notification so they can react when the connection is established.

This class follows a fixed pattern. It has an event args class, a delegate, an event, and an On-method that invokes the event with a null-conditional call. OnConnectionAnnouncement and OnHueResponseAnnouncement are built this way. Nothing equivalent exists for a connect message, so code that handles an incoming connect has nothing to raise.

I'll add ConnectMessageEventArgs, deriving from EventArgs like its neighbours and carrying no payload for now. A connect notification probably needs no data, and the empty constructor leaves room to add some later. I also need a matching delegate, event and public OnConnectMessage. I'm keeping the hand-written delegate instead of EventHandler<T> so it stays consistent with the surrounding code. The null-conditional invoke covers the case with no subscribers.

The message-dispatch code still needs a look so it calls OnConnectMessage when a connect arrives. A test should subscribe, call OnConnectMessage, and assert the handler fires once with this as the sender. It should also check that the call does not throw when nothing is subscribed.